When a room is reached that is not listed in the current pack's room list, the end heart crashes while building the level name display, because the room's index comes back as -1. The name should still show from the session's room name. The heart's dash check also has to read the player's dash count directly.

Right now EndHeart sets ArcadeController.Level to the room's index in CurrentPack.RoomNames. Its comment already says that value stays -1 for a room missing from the list. It then reads RoomNames[ArcadeController.Level] to build the best-time name. For an unlisted room that indexer call is out of range and throws. The room name we want is already in SceneAs<Level>().Session.Level, so I'll build the name from that. I won't guard on -1 and skip the display: that would hide the name for exactly the rooms the comment allows for. ArcadeController.Level can still be -1, and whatever reads it probably needs a look. Separately, the break condition and the test both move from player.Inventory.Dashes to player.Dashes.

In RunTests, after reaching m3, the test removes "m3" from RoomNames, reloads the level, waits, and asserts that "Last Hill" still appears. That proves the display no longer depends on the room list.